When exporting container send forms, two forms that share the same customer, marks, inside number, address, telephone and contact but have different remarks or export dates come out wrong. Each form lists the waybills of both, and because both forms get the same sheet name, the second PDF overwrites the first and the zip ends up with a duplicate entry. Each form should list only its own waybills and be saved as its own file, with a distinct name, so no form is lost from the export.

Each entry in `list` carries `Remarks` and `ExportDoDate`, so forms are probably already split on those fields. The query that collects waybills for a form into `list2` compares only customer name, marks, inside number, ship address, ship-to telephone and ship-to contact. Two forms that differ only in remarks or export date therefore pull in the same combined set of waybills. The fix is to add `Remarks` and `ExportDoDate` to that filter, using the same null-to-empty coalescing the other fields use, so a null on the waybill side still matches an empty value on the form.

The second problem is naming. `FileName` comes from `worksheet.Name`, which is the same for both of these forms, and the full path goes into `stringList`, which seems to drive the PDF writes and the zip entries. I could try to fold remarks or the date into the sheet name. But those values can be long or contain characters a file name cannot hold, and the sheet name appears on the form itself. A safer approach is to leave the sheet name alone and, just before building `str11`, check whether `stringList` already contains that path. If it does, append " - 2", " - 3" and so on until the name is free. The first form keeps its plain name.

A test should export two forms that differ only in remarks and check that each PDF lists only its own waybills. It should also check that the output names are the base name and the same name with " - 2", and that no duplicate zip entry appears.